The home screen's friends tile always reads "Online · N", even "Online · 0" for a player with no friends at all. It should give a natural line for each case: no friends yet, none online, exactly one online, and several online. That way the tile reads naturally and hints at adding friends.

Paint builds _count.text by joining the "friends_hub.status.online" string, a dot and Loc.Number(s?.Online ?? 0). It never looks at whether the player has any friends. It also can't pluralise, because the number is glued onto a fixed label. So a player with no friends and a player whose friends are all offline both see the same zero line.

I'll read the online count once. Then I'll choose between four keys under friends_hub.home: no_friends when s?.Friends is zero or the summary is null, online_none, online_one, and an "online" key that takes Loc.Number(online) as an argument. That lets each language place the number itself instead of depending on concatenation.

The keys need adding to every locale table, and I need to confirm the summary really exposes Friends. The dot and faces logic stays untouched. A test should pin null summary, zero friends, zero online, one online and several online to the right key.